HtmlBanner.DrawList decides what to draw from the draw position through a DrawPosition.Equal helper. The same dispatch is being moved to plain comparisons across components. Banner should keep the same behaviour: base list output for Table or Page, and a quiet success for Toolbar or None.

Today DrawList reads DrawOption.Position into a local called DrawPosition. It then calls DrawPosition.Equal(DrawPosition.Table, DrawPosition.Page) and DrawPosition.Equal(DrawPosition.Toolbar, DrawPosition.None) to pick a branch. The local shares its name with the enum type, which makes the calls hard to read. The helper probably checks whether the value matches any of its arguments. I plan to write each check as two explicit equality tests joined with ||. HtmlAccordion's DrawList is getting the same treatment, so the components stay consistent and no longer depend on that helper. Whether Equal is still used elsewhere or can go needs a separate look.

Behaviour must stay the same. Table and Page still fall through to base.DrawList. Toolbar and None still return ActionResult(ResultType.Success). Any other position continues into the code after these branches, which I am not touching. A test should cover each of the four named positions plus one position outside them, and show the results match what the helper-based code produced.